The data-access methods in this part of DBUtility.WEBEditionName, which fetch customers and suppliers, their counts and the list of bill makers, get their database helper and run their SQL through opaque wrapper calls such as VesperMarker.Serialize over a DbHelperFactory, Supplier.Select2, SingletonHolder0104.GetSingle and SelfHolder020.Format. This makes it hard to see which connection a query uses or how it runs. Related files in the same layer are being moved to direct DbHelperSQL usage. This file should match them, with the same queries, connection choice per DBName and results.

Each method here builds its SQL from StringResources fragments and the caller's filters. It then asks VesperMarker.Serialize(new DbHelperFactory(), DBName) for a helper. The count methods pass that helper to SingletonHolder0104.GetSingle and convert the result with Holder073.ToInt32. The list methods pass it to Supplier.Select2 and take ds.Tables[...] from the result. One list method also formats its concatenated SQL through SelfHolder020.Format. None of these names says what happens, so a reader has to chase several indirections to learn that a connection is opened for DBName and a scalar or DataSet query is run.

The other files in this layer already switch to constructing the helper directly as new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). They call ExecuteSql or Query on it and use plain string.Format. I want this file to follow the same pattern. The factory call hands back a DbHelperSQL, as the third related file's variable typing shows, so building one from the connection string for DBName is probably what the factory does anyway. I still need to check that PubConstant.GetConnectionString resolves the same connection the factory did, for every DBName the callers pass. I also considered keeping the factory and only unwrapping Select2 and GetSingle. That would leave the inconsistency with the sibling files, so I won't do it.

For formatting, the call I'm replacing passes ObjectArrayFactory.Create(IntConstants.Get(164928)) as the argument array. I keep that exact argument and change only the formatting call to string.Format. That keeps the placeholder substitution the same, provided SelfHolder020.Format was a thin pass-through, which I should confirm. The same goes for GetSingle returning the raw scalar that Holder073.ToInt32 expects, and Query returning a DataSet with the same table indexing. IntConstants lookups, StringResources fragments, the paging arithmetic such as rowNumber = page + pagesize, and the filter building all stay as they are.

This file is one slice of a wider sweep. Once every caller is converted, VesperMarker.Serialize, Supplier.Select2 and SingletonHolder0104.GetSingle may have no users left. I should search the project before deciding whether to remove them. This change leaves them in place.

A test should run each method against a known database for a given DBName and parid, or with given filters and paging. It should check that the counts and the DataTable rows and columns match what the current code returns. The cases to cover are an empty filter and a page window at the start of the data. The bill-maker query should also be checked, since its filter may be empty and its SQL is a plain concatenation.